The QuickBooks vendor sync method, SyncQuickBooksVendors, takes its four parameters under the single-letter names o, s, t and u, and its summary comment refers to them that way. Anyone reading it has to work out from the body that u is the QuickBooks session and that s and t are the qbXML filter fragments pasted between the header and footer. The other QuickBooks sync methods are getting descriptive parameter names, so the vendor sync should match them. Its behaviour, its signature shape and its request text must not change.

Right now SyncQuickBooksVendors(o, s, t, u) builds the first request as the formatted QBXML_Header, then s, then t, then QBXML_Footer, and sends it through u.DoRequestsFromXMLString. For continuation pages it rebuilds the header from QBXML_Header_iterations with the iteratorID, appends s and t unchanged, and calls u again. NewQBMsgSetRequest is also handed u. In the lines I'm touching, o is never used; whether the rest of the body uses it still needs a look. The summary explains the parameters only by these letters, which tells a reader very little.

The fix is a pure rename. o becomes entityManager, s becomes fromModifiedFilter, t becomes toModifiedFilter, and u becomes sessionManager. I'm choosing the same names the customer sync is moving to, because that method has the same header-plus-two-fragments-plus-footer shape. Reusing its names lets a reader move between the two without re-learning what each argument means. The sales receipt and purchase order methods use fromDate and toDate instead. I considered those, but the vendor method shares the customer sync's shape, so the customer naming fits better here. I'm not restructuring the concatenation or pulling it into a helper. The job is readability, and the request strings must stay byte-identical.

The main risk is missing a use. Every occurrence in the body has to be renamed, including the continuation request inside the jj loop, or the build fails. That is actually a useful guard, because a missed u will not compile instead of quietly misbehaving. Order matters: fromModifiedFilter has to come before toModifiedFilter, exactly as s came before t, because the iterator only stays valid if the continuation body matches the first request. The doc comment gets the new names too. Call sites pass arguments by position, so they probably need no edits, but I'll search for any named-argument calls that use s:, t: or u:.

I can't easily test this against a live QuickBooks session. The thing worth pinning down is that the qbXML string handed to DoRequestsFromXMLString is the same before and after the rename, for both the first page and a continuation page. A mock session that captures those strings for given filter inputs would cover that, if the service's structure allows one. Otherwise a clean build plus one sync run comparing the logged request text is enough.